The OTP entry pages (forgot password and mobile verification) each keep a page-level `previousEntry` field. It is written on every keystroke and only matters for moving focus back on delete. That state is misleading and easy to misuse. Backspace focus behaviour should stay as it is, without the lingering field.

Today `ForgotPasswordPage` declares a private `previousEntry` field. In the text-changed handler it sets that field to the current entry whenever a single character is typed. When the text becomes empty, it overwrites the field with the box before the sender (Entry1 for Entry2, Entry2 for Entry3, Entry3 for Entry4, otherwise null) and focuses it. The value stored on typing is never read before it is overwritten on delete. So the field carries no state between events; it just looks like it does.

I'll drop the field and the assignment on typing, and declare `previousEntry` as a local in the delete branch. The ternary chain and the null-conditional `Focus()` stay the same, so clearing Entry1 still focuses nothing. `MobileVerificationPage` has the same pattern and gets the same treatment. Before removing the fields, I should search each class to confirm nothing else reads them. A test should check that clearing Entry2–Entry4 moves focus back one box and that clearing Entry1 leaves focus alone.